In the PDF font resolver, the summary about mapping every request onto one of the two fonts, with bold coming from _fett, is attached to DefaultFontName. It describes ResolveTypeface, so tooltips and generated docs put it on the wrong member and mislead readers.

The comment says every criterion lands on one of the two fonts, and that the bold face comes from _fett wherever MigraDoc asks for it. That matches ResolveTypeface, which returns a FontResolverInfo for Fett when isBold is set and for Normal otherwise, or null when Gefunden is false. DefaultFontName only returns Normal and never looks at bold or italic. Because the comment sits directly above the property, the compiler attaches it to DefaultFontName, and ResolveTypeface gets no documentation at all.

I am moving the summary unchanged so that it sits directly above ResolveTypeface. I am not writing a new text for DefaultFontName, which stays undocumented. This is a documentation change only, so the resolver's output, including the null when no font was found, does not change. No behaviour test is needed. It is enough that the build still succeeds and that the cref to _fett still resolves.